On Mono, some tests in WebTemplateTests and in similar test classes can fail before their first line runs. Each test calls TestEnv.Init() at its start, but Mono runs the type initializers of the classes a method uses while it compiles that method, and those initializers already need the resources TestEnv loads. The tests should set up their environment reliably before any test method is compiled.

Today every [Fact] in WebTemplateTests begins with TestEnv.Init(), and so do the facts in YEncTests, VerifyManagerTests, ResourceDataTests and NetworkPathTests. That works where type initializers run on first use. Under Mono they run when the JIT compiles the method, before the method body executes. A test that touches WebTheme.ThemeVista.Name or TemplateParser therefore triggers their static constructors before its own Init call, and those constructors probably fail without the loaded resources.

The fix needs the call to happen before the test method is compiled. I could move it into a static constructor of the test class, but a static constructor is also a type initializer, and it would raise the same ordering question. xUnit builds a new instance of the class for each test and calls the constructor before the test method is invoked, so calling Init in an instance constructor runs it early enough. I will remove the per-test calls and give each class a short comment explaining the Mono reason. The same Render helper and the tests' other static helpers then run after Init too. Init is called once per test, as it is now, so it probably needs to stay idempotent; that still needs a look. No new test is needed. Running the existing ones under Mono shows whether they now pass.